The bridge's hand-rolled JSON reader mangles command payloads whose string values contain JSON punctuation. A value that includes a comma, a newline or a closing brace is cut short or split into bogus pairs. Quotes are also trimmed too eagerly, so a value that legitimately starts or ends with a quote loses it. Separately, the string reader treats any quote after a backslash as escaped, so a value ending in an escaped backslash runs on past its real end. Payload keys and values, and the strings read elsewhere, should come through intact whatever characters they contain.

Right now the payload parser finds the opening brace after the payload key, then takes everything up to the first '}' after it as the body. It splits that body on ',', '\n' and '\r' with a plain string Split, breaks each piece at the first "\":" and strips quotes, spaces and commas off both ends with Trim. None of these steps knows about quoted strings. A '}' inside a value ends the body early, a ',' inside a value cuts the pair in two, and Trim('"', ...) eats every leading and trailing quote, including escaped ones that belong to the value.

The string reader in GetRaw has its own flaw. It stops at a quote unless the character just before it is a backslash. So for a value ending in "\\", the closing quote sits after a backslash that is itself escaped, and the loop runs on past the real end of the string. The fix there is to treat a backslash as consuming the next character, skipping two positions, and to break on any bare quote. The existing end > json.Length guard still returns empty if a trailing backslash pushes end past the end of the text.

For the payload I want one scanner that tracks whether it is inside a string and honours backslash escapes inside strings. IndexOfOutside returns the first matching character outside quotes, starting at a given index. I start it at lb + 1 so the opening brace is not rescanned. SplitOutside builds on it to split the body at separators outside strings. I could write a full recursive JSON parser, but the payload is documented as a flat object and the rest of this reader is deliberately minimal. Quote-aware scanning fixes the real failures without changing that model. Because SplitOutside keeps empty pieces, blank segments now reach the key/value split, but they have no "\": and get skipped by the existing Length check.

To unquote, I trim whitespace, drop one leading quote, and drop one trailing quote only if it is preceded by an even number of backslashes, so an escaped quote at the end of a value survives until Unesc. Splitting at "\": eats the key's closing quote, so I add it back before unquoting the key. Even without it a key ending in an escaped quote would keep its last character. Unquoting the value this way also stops commas from being trimmed, but the outside-string split already removes separators. Unquoted values like numbers and true still come through as plain trimmed text. Splitting at the first "\": could still misfire if a key contains an escaped quote followed by a colon. That is rarer, and I note it rather than solve it here.

Tests should cover a payload value containing ",", "}" and a newline, a value ending with \" and one ending with \\, a key with an embedded escaped quote, and GetString on a value ending in an escaped backslash followed by more fields. Existing simple payloads must parse exactly as before, including duplicate-key overwrite and dropping empty keys.